In the invoice grid, Set_Color_CalculateTotal swallows every exception without a trace. One bad cell value, such as a non-numeric AgentCommId, stops the colouring partway, leaves the grid half coloured, and gives nobody a clue why. A failing row should be recorded in the exception log, and the rest of that row's processing, including its year marking, should still run. Failures outside the per-row work should be logged too, not silently dropped.

Right now the whole method sits in one try with an empty catch (Exception) { }. Inside the loop over rows, the due-days calculation, the payment-state colouring, the RMA clearing and the return, discount and agent-commission overlays all parse cell values with calls like Convert.ToInt64 on .Value.ToString(). If any of these throws, control jumps straight out of the loop. The current row never gets its past-year marking, later rows stay uncoloured, and the sum row is never written. The summary comment even admits that the grid can be left half coloured.

I'll put an inner try/catch around the per-row colouring block, from the due-days section through the AgentCommId check. That way a bad value costs only the rest of that block, and the code after it, starting with the year marking, still runs for that row. The catch writes a message through Program.oGlobal.objLog.WriteExceptionLog, built from Name, the current method name, the row index, ex.Message and ex.Source, so the offending row can be found. The outer catch stays as a backstop but logs the same way instead of discarding the error. Code after the inner block, including the year marking and the totals, can still throw into the outer handler, so those failures are logged rather than recovered. I'll update the summary comment to match. A test should feed a row with a non-numeric AgentCommId and check three things: that row still gets its year colouring, the following rows are coloured, and a log entry names the row.